The user-list reader in the cloud database operations still pulls username, names, company, country, user type and the deleted flag by raw column positions like 2, 5 and 9. These bare numbers are hard to check and easy to break when the query changes. Reading these fields should use the shared, named column definitions so the mapping is clear and stays in one place.

Right now the loop builds each UserClass from a reader row. It takes the two ids from columns 1 and 0, then fills Username, FirstName, FamilyName, CompanyName and Country with GetString at positions 2, 3, 4, 5 and 6. It reads UserType as a GetInt16 at 8 and the deleted flag as a GetBoolean at 9. That flag, together with filterOutDeleted, decides whether the user is added to userArray. The DatabaseColumns class already holds named column numbers for the user operations, so I'll switch these reads to DatabaseColumns.User entries. I'll also reword its summary to say it covers a company's user list.

I'll leave the id reads on 1 and 0, since the comment explains why they are passed in that order. The existing comment says column 7 is not read, and that stays true. The named values need to match the old numbers exactly, which still needs a check against the DatabaseColumns.User definitions. A test should run a known row through the reader and confirm that each property is filled. It should also confirm that a deleted row is dropped only when filterOutDeleted is true.